The tests for the pause button and its second variant each spell out the same two-click sequence and the same pair of tuple assertions. The checks are word for word alike except for which panel field they read. Any change to the expected pause behaviour has to be made in both places and can drift apart. I want both tests to check the identical toggle contract from one place: paused shows "RESUME", sets time scale 0, shows the panel and disables the case button, and a second click restores everything.

Right now `PauseTogglesTimeTextPanelAndCaseButton` and the test for `Pause2` each click the component's game object twice. After each click they assert a tuple of text, `Time.timeScale`, the panel's `activeSelf` and the case button's `interactable`. The only real difference is that `Pause` exposes its panel as `Obj` and `Pause2` as `Obj2`. Apart from that, both tests set up `PauseText` and `CaseBtn` the same way. The duplication is the whole problem. Nothing is broken, but the expected values ("RESUME", 0f, true, false and then "PAUSE", 1f, false, true) live in two copies.

I'll pull the click-and-assert sequence into a static helper that takes the component as a `MonoBehaviour` plus the panel, text and button explicitly. Passing the parts in is better than trying to reach a shared base type or using reflection. The two classes probably don't share a base with these fields, since one uses `Obj2`, and a `MonoBehaviour` parameter is enough to get `gameObject` for `Click`. Each test still builds its own component and wires its own fields, then hands them over. A short doc comment on the helper states the contract.

The assertions keep the same tuple shape and order, so the test behaviour doesn't change. The second click must still bring everything back to the starting state. That pins down that resuming restores time scale 1 and re-enables the case button rather than leaving state behind. No production code needs to change for this.